The loop that writes paramvalue back into each parameter XML row uses the index name "sterp". The name is unclear and makes the row-to-row mapping with the undo snapshot harder to follow. It should be renamed to something plain so the code reads clearly, with saving behaviour unchanged.

This loop walks temp_Node01, casts each node to an XmlElement, and sets its paramvalue attribute. The value comes from column 2 of the same row in the current undo snapshot, Undo_list[Undo_index] of pjt_S.Param[temp_chi.Name]. The comment above it already says row n in the file takes row n of the snapshot. The counter named "sterp" adds nothing and reads like a typo, which hides that it is just the shared row index. I'll rename it to a plain j and use j in both the element lookup and the snapshot indexing.

This is a pure rename. The bounds stay at 0 up to temp_Node01.Count, and the column stays fixed at 2. I am not touching the missing null check on the cast or the assumption that the snapshot has at least as many rows. A test needs only to confirm that a saved file's paramvalue attributes are the same before and after the rename.